The `AddData` method on the row model takes three parameters with cryptic abbreviated names, `lft`, `ubp` and `git`. Callers and readers can't tell what these values mean without tracing them into the body. The parameters should have descriptive names that match the quantities they feed, so the signature explains itself. Behaviour must not change.

`AddData` accumulates per-currency values into several dictionaries. Most parameters already carry the name of their target, such as `fees` into Fees and `net` into Net. Three do not: `lft` goes into LossFromTop, `ubp` into UsedBuyingPower, and `git` into GrossInTicks. `git` is especially confusing because it reads like an unrelated word. I'll rename these three to `lossFromTop`, `usedBuyingPower` and `grossInTicks`, matching the dictionaries they feed and the camel-case style of the other parameters. I'm not introducing a parameter object or reordering anything, because the goal is readability with zero behavioural risk.

The parameter order and types stay the same, so positional callers compile unchanged. I still need to check whether any caller uses C# named arguments like `lft:` or `ubp:`. Those would break on the rename and would have to be updated. The body only changes which identifier three of the `AddToCurrencyDictionary` calls read. Qnty and TotalQnty accumulate exactly as before. Existing tests on the summed dictionaries should keep passing, and nothing new needs pinning beyond a build check.